An Equipment symbol on a drawing can be bound to one of P-101's plain attributes, such as Flow, and to an entry of a data-array attribute, such as Spectrum, whose master attribute has Exposed unticked in window 100. When the drawing's symbols are bound on opening, that entry does not come back labelled as a Data Array, even though the same entry would be if its master were exposed. The user's binding then looks wrong or incomplete. The symbol should keep its whole selection, with the entry shown as "Spectrum / <entry> [ Data Array ]", whether or not the master attribute is exposed.

The code that rebuilds a bound symbol's attribute labels has two branches, one for exposed master attributes and one for unexposed ones. In the unexposed branch it looks up the site attribute's name through `SiteComponentPropertiesObj` and the entry's `AttributeName` through `SiteComponentGroupPropertiesObj`. It then decides between Data Array and Grouped on `lkUpProp`. It builds "propertyName1 / attName1 [ Data Array ]" only when `lkUpProp == null`. Any other value, including an empty string, goes to the Grouped branch. The comment beside it already says this differs from the exposed branch, which also treats a blank lookup ID as a Data Array.

That difference is the cause. A data-array entry probably arrives here with a blank lookup ID rather than null. Under an exposed master it is labelled correctly, but under an unexposed master it falls into the Grouped path. The two branches should agree: an empty or whitespace-only `lkUpProp` means Data Array in both. I will make the unexposed condition match by testing `lkUpProp == null || lkUpProp.Trim() == ""`. The null check has to come first so `Trim` is never called on null. I will also replace the comment, because its note about the mismatch no longer holds.

I prefer fixing the condition here over normalising blank IDs to null upstream. The exposed branch already treats blank as Data Array, so other code probably relies on blank IDs existing. Changing where the ID is produced could also affect other readers of that value, which would still need a look. Merging the two branches into one shared helper would be neater, but that is a larger refactor than this fix needs.

The test needs to reproduce the scenario end to end on real data. It sets up a master attribute named Spectrum on P-101's master type, with Type "3", mode on, and `IsExposed = false`. It adds one group property per lookup property of type "3", the site attribute itself, and the grouped rows from `CreateGroupedProperties`. Then it reinitialises `BELLATORModel`. Each item is committed and checked for `HasError`, and it is put at the front of a list so cleanup deletes dependants before their parents. Cleanup also closes window 160, reinitialises the model, and restores `CustomCollection.IsInitialized`, which the test forces to true for the run.

Next, the test opens window 160 and drops an Equipment symbol from the first palette. It picks Pump and P-101 in the property grid and invokes the canvas `mapProps` menu item. An `Application.Idle` handler finds the visible `PropertiesMap` dialog. In `gridSiteCompProps` it ticks the Flow row and any row whose name starts with "Spectrum /", then presses `btnOk`. The handler is removed in a finally block so it cannot leak into other tests.

The assertions use `GraphicsSiteComponentUtilities.GetSelectedSiteComponentProperties` on the symbol. The result must contain "Flow", to show the plain attribute survives alongside the entry. It must also contain a name starting with "Spectrum /" and ending with "[ Data Array ]", which fails if the entry takes the Grouped branch or drops out of the selection. I match on prefix and suffix rather than the full name because the entry names come from whatever type "3" lookup properties the test database holds.